When the player beats the boss and taps the next-battle button, the new stage opens without the hero's speech bubble. The hero should say "Here we go!" over his head for two seconds when a stage starts. That intro line is part of the expected battle flow, so a test should pin it down.

The tests in JobsSocialTests drive the game through a scripted `Play` run. `ToTheBoss` gets a run up to the boss fight, and `Screens(run)` returns the captured screens as text. Nothing checks the stage-start balloon yet, so if the hero's bubble is missing or goes away later, nothing catches it. Balloon_config entry 1 is probably the line for the stage-start trigger. Whatever drives it needs a look, but I only need to test the visible behaviour. The other approach, checking the config itself, would not show whether the bubble really appears.

I add a test that extends `ToTheBoss` with steps that click ButtonFightBoss, wait 900 frames for the fight to finish, and click Btn_NextBattle on the award screen. It then waits 240 frames and takes a screen. If the game runs at 60 frames per second, 240 frames is about four seconds, which is longer than the two-second bubble. If the bubble's lifetime starts at the click, it may already be gone by the capture, so the wait needs checking. The assertion looks at the second screen for a UI_HudText_Bubble with "Here we go!".